The UI tests carry their own helper for running an action on the program's thread without waiting, and it wraps `App.Post` to forward faults as thread exceptions. This duplicates what the driver's posting should provide. Tests should use the driver's own posting directly, so there is one path for fire-and-forget UI actions.

Today `ReconTests.Queue` wraps an action in a Try/Catch. It passes `App.Post` a wrapper that unwraps a TargetInvocationException and hands the fault to `Application.OnThreadException`. The calculator test borrows this helper to raise F8 on `Entry.txbCash`, which opens the calculator from the recon entry form. I am dropping `Queue` and calling `App.Post` everywhere. That means `App.Post` probably needs to surface a fault in the posted action as a test failure by itself. I still need to check that `AppDriver.Post` does this, including the unwrapping of TargetInvocationException that `Raise` can produce through reflection. Otherwise errors would go silent.

Here the only change is the call site: `App.Post(Entry, …)` in place of `ReconTests.Queue(App, Entry, …)`. The rest of the calculator flow stays the same. The posting must not block, because F8 opens a Calculator that `OpenedCalculator` waits for. A good test is that a deliberate exception inside a posted action still fails the test.